When text that spans two rows is selected and a key is typed over it, undo needs to work in two steps: the first Ctrl+Z removes only the typed character and the second brings back both original rows. Nothing currently pins this down, so a regression could silently merge or lose those steps.

The J15 undo tests cover simple edits and the far-change and redo case, but none checks what happens when typing replaces a selection that crosses a line boundary. That case is really two edits, a deletion that joins two rows and an insertion. I probably want them kept as separate undo entries, so the user can drop the typed key while keeping the deletion, then undo further to get the rows back. Whether the editor already records them this way still needs a look in the undo code. I am adding a test, not changing behaviour in this step.

The test opens a small file, places the caret inside the second body row, extends the selection upward with Shift+Up and types "q". It then checks three states. After typing, the joined row reads "\taqef = 2 .". After one Ctrl+Z it reads "\taef = 2 ." with "END" directly after it, which shows the rows are still merged. After a second Ctrl+Z both original rows, "\tabc = 1" and "\tdef = 2 .", are back.